The multi-set wizard shows a progress window while the source device or source XML file for the authentication settings is read, but that window is not driven to its end. After a successful read it should close on its own. After a failure it should stay open with its messages, so the user sees what went wrong. This also applies when the source is cleared: the window should close.

Today SetSourceDevice and SetSourceFile reset the source controller, store the new source and, when it is empty, only set updateParams.FinishEvent. Otherwise they hand InitSourceController to Run. Run starts a thread, and its finally block also only sets FinishEvent. Nothing ever tells updateParams.ProgresssSender that the routine ended. The wizard's progress window waits on that sender, not on the event, so it probably never closes by itself. The cleared-source path skips Run entirely, so it never reaches any sender notification either.

I will keep FinishEvent.Set for code that still waits on it. After it, in the same finally, I will report to the sender. If ProgresssSender.Result is an Exception, I call ThreadFinished(false) so the window stays open on its messages. Otherwise I call CloseProgress. I could instead add the sender call to the empty-source branches, but that would repeat the logic. Routing the empty case through Run with a no-op delegate gives one exit path. It costs a thread for nothing, which is acceptable. I assume Result is set to the exception when InitSourceController fails; that still needs a look in Run's catch. Tests should check three things: a null or empty deviceId or fileName closes the window, a successful read closes it, and a failing read leaves it open with ThreadFinished(false).